Several control downcasts in this library go through a needless intermediate object cast before reaching TextBox, DataGridView or ComboBox. This adds noise and makes the intent harder to read. The casts should be plain direct casts with no change in behaviour.

Three spots cast a control to a concrete type by first casting it to object. These are the read-only TextBox check on ccSender, the font application to a DataGridView, and the ComboBox reset that sets SelectedIndex to -1. ccSender and control are probably typed as Control, or as something assignable to it. If so, a direct reference cast to a derived control type compiles and behaves identically. The detour through object does nothing except hide that. Each cast also sits inside a GetType() equality check, so the runtime type is already guaranteed and no InvalidCastException is possible either way.

I am keeping the GetType() comparisons as they are rather than switching to is or as patterns. That would change which subclasses match, because a derived TextBox would suddenly qualify, and that is a behaviour change outside this cleanup. Before relying on the direct casts, I still need to confirm the declared types of ccSender and control, because a direct cast only compiles if a conversion to the target type exists. No other code needs changing. Existing tests covering read-only TextBox colouring, DataGridView fonts and ComboBox reset should pass unchanged.